On the Mifare One screen, the text after a block read runs the sector and block numbers together with no labels between them, so "sector 1, block 2" can't be told apart from sector 12. A too-short key should produce its warning exactly once. On an S70 card, sector 40 should be refused for both reading and writing, even if the sector it might map to is unlocked.

The read handler currently appends controlName["lblSector"], then comboBoxSector.SelectedIndex and comboBoxBlock.SelectedIndex back to back, then MSG_19. I'll build the line from MSG_9_2, the sector index, MSG_10, the block index and MSG_19, so it reads "Sector: 1  Block: 2 data:" and then the hex data. The key-length check also calls MessageBox.Show with MSG_21 before returning false, and the caller probably warns as well, so the user probably gets the warning twice. I'll drop the message inside the check and leave the warning to the caller. To assert on message boxes, the test helpers need to record which modal forms Click answered and read back their texts.

The tests pin the end of the read output, including the labelled sector and block line. For a 4-character key, they pin that textBoxRes never mentions authentication and that exactly one message, "The key must be 12 hexadecimal digits!", appears. The edge case I most want covered is out-of-range sectors. On an S70 I'll verify sector 34 with the default key, then expect M1_ReadData and M1_WriteData on sector 40 to both return false, so a wrapped or masked sector number can't reach an authenticated sector. The library's range check still needs a look to confirm it refuses this.